In the add-idol selection panel, if none of the newly obtained character entries matches the selected idol's master ID, the right-hand panel still reads unlock info from the last entry checked, or crashes if there are no entries. With no match it should behave sensibly and never crash.

The loop walks the new-character data and compares pNewCharaData.new_character.mst_character_id against m_AddIdolSelect.GetSelectIdolMstID(). On a mismatch it just continues, so once the loop ends without a match, pNewCharaData still points at the last entry it looked at. The unlock section below then checks open_mst_class_id == 0 on that unrelated entry. This can enable or disable m_EnterButton based on the wrong character. If the loop never assigns anything, the variable is probably null and that access throws.

I'll clear pNewCharaData to null on every mismatch. After the loop it then holds either the found entry or null. I'll also guard the unlock check with a null test, so no match falls into the same branch as "not open" and the enter button is not made Normal there. I could add a separate found flag, but nulling the reference keeps one source of truth. Any other use of pNewCharaData after the loop still needs a look for the null case. Tests should cover a matching ID as the last entry, a match in the middle, and no match at all.